Several UI test classes each simulate the same left-button drag by hand: waiting for the PDF viewer's overlay, then pressing, moving and releasing the mouse. The copies have drifted, so only some report the button as held during the move. Tests should share one consistent drag.

Right now SigningJobTests.SelectArea waits for the visible "OverlayCanvas" wider than 100 and sends MouseDown, MouseMove and MouseUp on the viewer itself. SingleDocumentJobTests has a private DragOnPage doing exactly the same, and SettingsJobTests has a local Stroke function for the signature pad. The two viewer copies call MouseMove with no modifiers, while Stroke passes RawInputModifiers.LeftMouseButton. So the viewer drags report a move with no button held, which is probably not what a real drag looks like.

I'll put a general Drag(TopLevel, Visual, from, to) in TestDesktop that translates points from the control into the window and holds the left button during the move. Next to it goes DragOnPage, which waits for the overlay and then calls Drag. I'm not just making the existing private helper public, because the signature pad needs the same gesture on a different canvas. All three test classes then call TestDesktop, and they no longer need the Avalonia.Headless and Avalonia.Input usings. The signing and single-document tests should still see the viewer close after the drag, and the single-document test should still record page 2. The settings test should still end with one line of thickness 16 after the second stroke.